The plain-text page editor only fixes the case of the title tag when it loads a page. The main window reads the subject from a capitalised TITLE tag and places its footer before a capitalised closing BODY tag. So a message page written with lowercase html, head or body tags loses the footer when it is sent. The body text also runs paragraphs and cells together, because every tag is simply dropped. In addition, the editor opens with text selected, and its own right-click menu can be displaced by a default one. Pages should load with the tags the main window expects, and the plain body should keep its line breaks.

Today the DocumentText setter rewrites only the title tag to capitals, using the pattern `<(/?)title>`. It then splits the page into head, body and tail around the body tags. The main window looks for `<TITLE>` to get the subject and for `</BODY>` to insert its footer. A page saved with `</body>` in lowercase therefore passes through unchanged and never gets the footer. The automated send test uses just such a page, with lowercase tags, and it expects the footer before `</BODY>`.

I want the setter to capitalise the html, head, title and body tags, both opening and closing. I'll use one case-insensitive regex, `</?(html|head|title|body)\b`, with a match evaluator that upper-cases the matched text. This touches only the tag name, so attributes such as `<body bgcolor=...>` keep their case. The `\b` stops it from catching `<header>` or similar names. This is broader than adding more literal replacements, and it also covers opening tags that carry attributes, which the old `title>` pattern could not. The split regex is already case-insensitive, so it keeps working. After the text is set, I'll call `txtBody.Select(0, 0)` so the caret sits at the start and nothing shows as selected.

BodyText currently strips every tag and then decodes entities, so `<P>a</P><P>b</P>` becomes "ab". Before stripping, I'll turn `br` and the opening and closing forms of `p`, `div`, `tr`, `td`, `th`, `li`, `h1`–`h6` and `table` into a CRLF. A self-closing `<br/>` still matches, but a stray `</br>` just gets stripped. This can produce doubled breaks between paragraphs, which I accept as harmless. The doc comments need to describe both behaviours.

For the menu, I'll set `txtBody.ContextMenu` to Nothing alongside the ContextMenuStrip. That way a default TextBox menu probably can't take precedence, which I suspect happens under Mono.

A test should load a page with lowercase tags and check that the sent mail holds the footer just before `</BODY>`. It should also check that the HTML content type arrives; the mail reader now has to join soft-wrapped lines before searching. The subject should still come from the title.